Clicking a box in a DecodePlot is meant to raise DecodeDataClick with that box and show a callout just above it, filled with the box's BackColor. Clicking an empty part of the plot is meant to hide the callout again. None of this is covered by tests today. Only the static drawing is checked. I want a test that clicks the way a user does and confirms the event fires and the callout appears and clears.

The existing DecodePlot tests render the plot once and look at pixels, for example checking that text is drawn above the line. Nothing presses the mouse, so hit-testing, the DecodeDataClick event and the callout's show/hide state could all break without any test failing. The other plottable tests are moving to a shared host from Figure.Host(), which exposes Dimensions, Plottables, MouseDown and Render. I'll use that host here too, so the click goes through the same hit-testing path a real user triggers rather than calling a handler on the plot directly. That needs the ScottPlot namespace imported for the host and PlotDimensions types.

The setup is one HexagonDecodeData box spanning X 20 to 60 (XStart 20, XLenght 40). The first click lands at X 40 and the pixel Y of 0, inside the box. The callout should sit 10 pixels above the box, so I sample at GetPixelY(0) minus Height/2 minus 12. That point is outside the box itself, so seeing the box's colour there can only come from the callout. I set BackColor to Yellow, and the first assert is that yellow is absent before any click, to rule out a false positive. After the click, I check with Assert.Same that the event handed back this exact box, and that yellow now shows at the sample point. A second click at X 80, Y 30 is well clear of the box, and the same point must no longer be yellow.